Refreshing a project re-imports from whatever source the request names, and today the only check is that the source project name matches the registered one. Any user who can open a shared project can trigger a refresh, not just its owner. A refresh can also point at a same-named project in a different Azure DevOps organization, a different Jira site, or even the other source system. Refresh should be allowed only for the project owner, and only from the exact system, organization or site, and project that the project was originally onboarded from.

The refresh handler resolves the security mode and calls RequireHostedOnboarding, then switches on body.SourceSystem. RequireSameProject compares only the Azure DevOps project name or the Jira project key with registration.SourceProjectName, ignoring case. Nothing compares the organization or the source system. So "org-elsewhere/Refresh Project" passes, and so does a Jira request whose key happens to equal the Azure project name. There is also no ownership check, so a colleague who can read a shared project can refresh it.

I'll put a store.CanManageProject(projectId, user) check right after the user is resolved and before the switch. It will throw UnauthorizedAccessException, which probably maps to 403 the same way the sharing endpoint's refusal does. That mapping still needs a look. I'll widen RequireSameProject to take the source system, an organization and the project name, and compare them with registration.SourceSystem, registration.SourceOrganization and registration.SourceProjectName. The system string is compared exactly and the other two ignore case. For Azure DevOps the organization comes from the parsed URL. For Jira I'll use the host of the trimmed SiteUrl, which assumes Jira registrations store the site host as their organization. I should confirm that. A missing or malformed SiteUrl will throw from the Uri constructor before the comparison. I need to check which status that produces, or the Jira path may return a server error instead of 400. The error message should name the system, the project and the organization, so the caller can see what is expected.

Tests should pin three cases for a refresh from the owner: a different project name, a different organization with the same project name, and a Jira request against an Azure-registered project all get 400. The stored source_organization stays "org-refresh". A colleague with shared access gets 403 on refresh.